The two resource lookup helpers, Resources and MainResources, each carry an identical copy of the same lookup-and-fallback logic. The only difference is which resource map they query. Please remove the duplication so both share one implementation and any later fix lands in a single place, with no change in behavior.

Right now Resources and MainResources each call GetValue on their own map, s_resourceMap or s_MainResourceMap, with the shared s_resourceContext. Each wraps the call in a try/catch that nulls the candidate on any exception, then returns ValueAsString or an empty string. The bodies match line for line apart from the map field, so I'll move that logic into one private static helper that takes the ResourceMap and the key. Both public methods become one-line forwards to it. Keeping them as wrappers means no caller has to change.

The catch block currently sets resourceCandidate to null, but it is already null at that point. I'll replace that line with a comment saying a missing key throws there and falls through to the empty-string result. Behavior should not change. A test should check that a known key in each map returns its string and that an unknown key returns "".